When the district layer is held as the Markierungsebene, a right click on a district that is not selected opens the map sheet's context menu instead of the district's own. The district does not get selected either, the way a left click would select it. With several districts selected, the district commands such as "Gebiet sperren" should appear once in the menu and act on every selected district as a single undoable step. Users expect right-click commands to apply to what they clicked and what they selected. Today they have to left-click first, and cannot lock several districts at once.

Today a right click resolves the clicked object through MapViewContextMenu.GetMultiselectList. That walks the hit test with HitTestArgs at simple accuracy and collects containers before their children. So the first hit under the point is an outer container such as the sheet, not the district, and the menu the user sees is the sheet's. The control UI also copies the clicked object into objectsToProcess without ever selecting it. The map's selection therefore does not reflect what the menu is acting on, and the district's commands, which work from the selection, have nothing to act on.

I want the right click to behave like a left click when choosing its target. GetMultiselectList should ask the root the same question a selecting click asks. That means going through GetAt with a Select message and dropping the root itself, so the list comes back children before their container and topmost first. Then, in the control UI, once toSelect is settled, I call Select() on it. The selection and the menu's object then agree. Reusing the selection path seems better than patching the ordering of the old collector, because the old collector would keep drifting from whatever a real click picks, for example when the layer is locked as the selection target.

The multi-selection case needs two more changes. The district's lock entries are wrappers around a layer command. A wrapper does not declare SupportsMultiselect, so the menu builder probably drops it as soon as two objects are selected. I set SupportsMultiselect in the wrapper's constructor. Once the menu keeps it, I expect GetCommands to hand back the same command instance for each district, since it is really the parent's command. The builder would then put in an item that runs that one command once per object, which would lock twice and leave two undo steps. So in the multi-object branch I deduplicate the collected commands. When only one distinct command remains, I treat it like an ICustomMultiCommandProvider and insert a single item through WithMultiCommand. The class summary should mention that a shared parent command goes in once.

Edge cases. If the commands are distinct per object, nothing changes: they keep their old per-object handling. Distinct runs before Update and the visibility check, so a shared command is updated once, not repeatedly. A command missing on any object still skips the entry. If the root is null, GetMultiselectList still returns an empty list. I should check how GetAtEventArgs orders objects when nothing selectable is hit, and whether removing the root leaves anything odd at the front.

Probably other callers rely on the old container-first order of GetMultiselectList. I need to look at each of them before changing its contract, and update the doc comment to state the new order.

The test should drive real mouse events on the map control, since that is where the bug lives. It holds the district layer as SelectionTarget with LockSelectionTarget set, finds a pixel whose multiselect list contains Nord, and raises OnMouseDown and OnMouseUp with the right button. It then reads the shown menu through the control UI's context-menu lifetime manager. It should pin down that Nord alone is selected and that "Gebiet sperren" is offered. After adding Sued to the selection and right-clicking Nord again, it should pin down three more things: exactly one "Gebiet sperren" item, both districts explicitly locked after clicking it, and exactly one new undo container.